The inline-host visibility converter in the main menu stores its vertical-Inline check in a local called `valid`. That name does not say what the check tests, so the visibility condition is harder to read and harder to compare with the matching check in the popup converter. It should say what it means.

The converter takes the orientation, the presentation, the level, whether the item has children and whether it is expanded. It works out whether the menu is vertical with `VerticalTopLevelPresentation.Inline`, then returns Visible only for level-0 items that have children and are expanded. The local holding the orientation-and-presentation test is named `valid`, and that gives no hint of its purpose. The popup and margin converters hold variants of this test in a local named `vthInline`. That abbreviation is unclear too, and the comments ask that the popup and inline-host converters stay in step. Here I rename the local to `isInlinePresentation`. I do not fold `level == 0` into it, because the level check stays in the return expression as it is now.

This is a rename only. The boolean expression and the return condition stay the same, so Visible and Collapsed come out exactly as before. The same cleanup probably belongs in the sibling converters: the margin one could use the same name, and the popup one, which includes the level check, could use `isInlineTopLevel`. No new test is needed. Any existing tests for the visibility rules should still pass without changes.